In the EPiServer 4 bridge, asking about the current user fails when nobody is logged on. The role check, the current-user lookup and the editor language lookup all dereference the current user's identity, and for anonymous visitors that identity is null, so the calls throw. Anonymous requests should instead be treated as the anonymous user and role, and should fall back to the site language.

The three methods IsCurrentUserInRole, CurrentUser and GetCurrentUserLanguage each read CurrentUserSid and then use its Name, ID or Language without checking it first. When a visitor is not logged on, CurrentUserSid is probably null, so every one of these calls throws a NullReferenceException. Any page or control that asks ImageVault about permissions or language for an anonymous request breaks.

I handle the null in each method rather than in the CurrentUserSid getter. There is no natural SID to make up for "nobody", and the bridge already has a proper answer for each case. For roles, I look up GetUserRoles using EPiServer.Security.AnonymousRole.RoleName, so anonymous visitors match albums that are granted to the anonymous role. CurrentUser returns the existing Anonymous(). The language lookup takes the same EPConfig["EPsLanguage"] fallback it already uses for an empty language.

Other places in this class that touch CurrentUserSid probably need the same check, and I still have to look at them. Tests should run with an unauthenticated principal and check three things: CurrentUser equals Anonymous(), IsCurrentUserInRole is true only for lists that contain the anonymous role, and the language is the configured site default.